After answering questions, the app keeps the database file open, because each question load leaves its SQL connection open. Every load should release the database file once the question text has been read, so the file is not held open while the app runs.

Each time the form loads a question (going forward, going back, and in one more loading path), it opens sqlConn, reads the question text through sdr into QuestionLbl, and never closes the connection. After a few answers the process still has Database1.mdf open. I'll close sqlConn right after the text is read in each of those three places. I'm choosing that over restructuring into using blocks because it keeps the existing region layout intact. I still need to check whether any later code in those methods reuses the connection after that point.

To test it, I'll answer one question and then read /proc/self/fd through UnixPath.TryReadLink from Mono.Unix. I'll assert that the path of Database1.mdf under Application.StartupPath isn't among the open files. This only works on Linux with /proc, so it probably fits how the tests run under Mono. The same batch also keeps QuestionNumber from going past 96, so Back after a repeated result click still returns to question 95. That gets its own test.